Several generated Java binding methods in this UI contract file (open, setPresenter, showDialog and showWebsite) create JNI local references for their string or object arguments, call into Java, and then delete those references. If the Java call throws, the delete never runs and the local references leak. Repeated failures could keep filling the thread's local reference table. The wanted outcome is that every local reference these methods create is released whether the Java call returns normally or throws, with the exception still reaching the caller. The same treatment is wanted across the other binding files that share this pattern.

Each of these methods builds its argument array in a stackalloc'd JValue buffer. For string parameters, JNIEnv.NewString gives a fresh local reference. In setPresenter, JNIEnv.ToLocalJniHandle does the same for the presenter. The method then calls JNIEnv.CallVoidMethod on the cast Handle and afterwards calls JNIEnv.DeleteLocalRef for each reference it created. The cleanup sits straight after the call, so the code relies on the call returning. The comment in open even says that an exception thrown across the call skips the delete. When the Java side throws, CallVoidMethod probably surfaces it as a managed exception, control leaves the method, and native_p0 (and in showDialog, native_p1 through native_p3) are never freed.

The fix is to wrap each CallVoidMethod in try and move the DeleteLocalRef calls into finally. That keeps the order the existing comments insist on: the reference stays alive for the whole Java call, because Java reads it during the call, and it is freed only afterwards. It also frees the reference on both exits without changing which exception the caller sees. I am not catching and rethrowing, which would be noisier and risks changing stack traces. I am also not introducing a disposable wrapper around the handles. The generated style elsewhere uses plain IntPtr handles, and a plain try/finally is the smallest change that keeps every method the same shape.

Not everything gets deleted. In open, the callback p1 is passed as its existing Handle, or IntPtr.Zero when null. In showDialog, the listener p4 is passed the same way. Those handles are borrowed rather than newly created, so they stay out of the finally block, exactly as they were out of the old cleanup. Only the references the method itself made are released. In showDialog, all four string references go in the same finally, so one failure cannot strand any of them. A null string argument probably yields a zero handle from NewString. DeleteLocalRef on that should be harmless, as it already is on the normal path, but that is worth confirming.

The same pattern appears in the sibling bindings: the other contract file with the same open, setPresenter, showDialog and showWebsite methods; the presenter's attach and onMraidAction; the utility scheduler's cancel and schedule; and the converter's convert. Convert returns a value. There the result is built and returned from inside the try, with TransferLocalRef still handing ownership of the returned reference to the wrapper, and only the argument reference is deleted in finally. I intend to apply the change uniformly so no binding keeps the leaky shape.

The stale wording in the open comment, which still talks about the delete being skipped, should be read again once the code is in place, since the finally block now runs on the exception path too.

A test should make the Java implementation of each of these methods throw, invoke the binding many times in a loop while catching the exception, and check two things: the exception still propagates, and the process does not exhaust local references. It should also check that the normal path deletes each created reference exactly once, with no double delete. For open and showDialog, it should confirm that the borrowed callback or listener remains valid after the call.